Several comments still point to numbered "jobs", for example "job 11" beside CollectTriple in the Scene1Gui pop-up wiring and the "Jobs 1-7" style headers on the test classes. Those numbers mean nothing to anyone reading the code now. The comments should describe the behaviour in plain words and drop the job numbers.

In Scene1Gui the pop-up wiring has a comment saying that CollectTriple "(job 11: more for mega coins)" stays reachable, while megaTripleButton is the badge that InitPopUp hides and nothing shows again. The test classes StartAndUpgradeJobs, GrowthJobs and MenuJobs open with headers such as "Jobs 1-7:", "Jobs 8-14:" and "Jobs 15-22:". These numbers refer to a numbering that the code does not define. A reader cannot look them up, and they will drift as soon as anything is reordered.

I'll keep each comment's meaning and only remove the number. The Scene1Gui comment becomes "CollectTriple (more for mega coins)", and the test headers start directly with the list of areas they cover. The class names can stay as they are, because "Jobs" in a class name is harmless and renaming could touch other code. Nothing here changes behaviour, so no test is needed. The builds and existing tests should simply still pass.